The class in namespace ZALTARIA that represents an open GDX file page is called PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. The name says nothing about what the class is, and it appears in fields, parameters, dictionaries and loops across the code base, which makes that code hard to read and maintain. Give the class a descriptive name and update every reference to it. Behaviour must not change.

In this file the class keeps a private field named parent of that type. Its method CNEFNFNAAFOKLKNDMLLNCIPDIJKBHHJMGGNF takes an owner parameter of the same type, along with SymbolViewData, the function names, a count and an lmUpLo struct. The comment says nothing starts for missing data or negative counts, and parent and the function names are set only after those checks pass. The class it refers to holds per-file grid state and has a finalizer that checks Environment.HasShutdownStarted, so GdxPage is a fitting name. A partial, page-centred name matches related types such as GdxToolPanel and GdxGridPainter.

The rename has to land everywhere at the same time. That means the class declaration and its finalizer, the dictionary of open files in the main form and the loop that closes them, the search bar and its stepping methods, the chart and the optimisation view, and the Initialize-style methods in VALDAREN. I will probably use a compiler-driven rename so nothing is missed. Reflection or string lookups on the old name would not be caught that way, so those still need a search. Here only the field type and the parameter type change, and the method body stays as it is. A full build plus the existing tests for opening, searching and closing GDX files should be enough. No new behaviour needs its own test.